Finishing a tutorial (Intro) level hands out its three free stars and their coins every time it is won, so replaying it farms currency. It should award each free star only once: a replay after a full clear gives nothing more. The analytics sent on level completion should compare against the scores saved before this win, so a first clear reports the star as newly gained along with the try count. Also, each star's coin animation should start from the coin clip belonging to that star, not from an empty or stale one.

In the setup of the level-completed screen, each of the three star clips (newLeftStar, newMidStar, newRightStar) gets its userData set to _Coin1, _Coin2 or _Coin3. That happens a few statements before the matching field is looked up from the star's "coin" child. So the star stores whatever the field held before: null on first setup, or a clip from an earlier build of the screen. The Stop frame script and StartCoinMovement probably rely on that userData to reach the coins, so they can act on the wrong object or on nothing.

The fix there is just ordering. Each userData assignment belongs after the coin clip has been found, stopped on frame 1 and given its "stop" frame script. I keep the Stop frame script where it is, because it only fires later during playback. By then userData will already be set.

For Intro levels, the score branch sets CollectableScoreUpgrade, MoveScoreUpgrade and TimeScoreUpgrade to 1 without condition. Every tutorial win therefore counts as a fresh upgrade on all three stars and pays again. I want each upgrade to be the distance from what was saved before to gold: SCORE_STATUS_GOLD minus _oldSaveS1, _oldSaveS2 and _oldSaveS3. On a first clear that should come out the same as today, assuming NONE sits one step below GOLD; I still need to check the constants. Once gold is stored, the result is zero and nothing is paid. I prefer this to adding a separate "already rewarded" flag, because the saved star status already carries that information.

This only works if the _oldSave fields hold the pre-win values when the upgrades are computed. Today ProcessAnalytics reads them from PlayerPrefs itself. If it runs after the new scores are written, it sees the new values, and the "Got_S1" style events and try counting would be misjudged. I am removing those reads from ProcessAnalytics so the fields have a single source. That means I must confirm the fields are filled once, earlier, before anything saves the new scores. The score computation and ProcessAnalytics then both use the same snapshot. I still need to trace where that earlier read sits and its order relative to the save.

Edge cases: if the stored value is already gold the upgrade is zero, which is what I want. If a tutorial somehow stored a status above gold the result would be negative, so I should check how the upgrade values are consumed. The Intro branch still switches the Buttons clip to frame 2, and I leave that alone. Non-Intro levels go through the else path, which I am not touching.

Tests should pin the user-visible outcome. Winning the first level should log "analytics: event Gameplay_LevelComplete/Got_S1/Level0_/1", showing the star counts as new and the try count comes along with it. Retrying and winning again should leave CoinRemaining at 3, not higher, showing the free stars pay out once. A menu test alongside checks that clicking a locked RepairBtn leaves CoinRemaining at 6 and Repairs_YukiHouse at 0. That guards currency from the other direction.